The code that builds the download event parameters uses misleading names. The numeric event type is held in a variable called "fileType", and the comments on the 1/2 value call it "eventType" when it really marks the device kind (X1 or not). Rename both so the code reads correctly. Behaviour must not change.

Right now the value that goes into EventParams after the event ID is stored in a local called fileType. For a continuous recording it is (int)AllEventsType.ContinuousRecording. For any other type it is the file extension parsed with ToInteger(0). That value is the event type, which is what the nearby comment and the AllEventsType enum already say. The next parameter is a 1 when headerEvent.IsX1Event is true and a 2 otherwise, and its comments call it "eventType". That is wrong, because it tells the device kind, not the event type. A reader ends up with two names that each describe the other value.

I'll rename the local to eventType and change both comments to "device kind". I'm leaving the order of EventParams and every value alone, because whatever reads these parameters probably depends on where each one sits. The local is used only inside this block, so nothing else needs changing. A test should check that the event parameter list stays exactly the same for continuous, numeric-extension and X1/non-X1 cases.